A student's enrolment list sorts by start month before start year. Within the same education year and class group, an enrolment starting in, say, January of a later year comes before one from December of an earlier year. The list should read chronologically, by year and then by month.

The enrolments property loads all of this student's enrolments with ToList, then orders them in memory. The order is education year name, then class group name, then EffectiveMonthFrom, then EffectiveYearFrom. That ordering is wrong whenever two enrolments share the year name and class group but the one with the earlier start year has the later start month. The month comparison settles the order first, and the year only breaks ties between identical months. A plain swap of the last two keys fixes it, and the comment above the query should say year then month. I'm leaving the first two keys and the in-memory ordering alone, because the ordering navigates ClassGroup.EducationYear after materialising and I don't want to change that here.

A test should pin down two enrolments in the same class group and education year where the earlier year has the later month. An example is year 2020 month 12 against year 2021 month 1. The 2020 enrolment must come first.